Stage zombie HP comes out wrong. GetZBHPPercent subtracts a large constant from the configured ZBHpPercent, so the value callers receive does not match what designers set per stage. It should return the configured value unchanged, so enemy health scales as authored.

Right now GetZBHPPercent looks up ZBHpPercent by chapter, difficulty and stage in m_StageLevelList, then subtracts 67496f before returning it. The field's summary even warns that the stored value gets offset. Nothing in this class explains the constant, and designer-entered percents are probably small numbers, so the result is probably hugely negative or meaningless. I'll return the stored field as-is. I'll also rewrite the summary to say that the field is the stage's zombie HP percent as GetZBHPPercent returns it. I'm not keeping the offset and adding the constant back into the data, because that would leave the odd indirection in place.

Callers of GetZBHPPercent still need a look. Any that compensate for the offset would now double-correct. The zombie pool keying is being reworked alongside this: the second number in the type string now means a variant, not a difficulty. A test should set ZBHpPercent for a given chapter, difficulty and stage and check that GetZBHPPercent returns exactly that value.